In the UI helper class, some names don't say what they hold. The method that shows the "no data" hint takes a Panel but calls the parameter `Lab`, as though it were a label. The two FlowLayoutPanel update methods keep the panel's AutoScroll setting in a local called `needsAnimation`, which has nothing to do with animation. Rename these so each says what it holds. Behaviour must stay exactly the same, including the method signatures callers depend on.

`UpdateEnable(Panel Lab, bool status)` marshals itself onto the UI thread through `Invoke` when `InvokeRequired` is true, and otherwise sets `Visible`. The name `Lab` probably comes from a label-based overload, but here the type is `Panel`. I'll rename it to `panel` in the signature, in the doc comment's `param` tag, and in the four places the body uses it. The `Action<Panel, bool>` delegate and the method name stay as they are. Callers pass the argument by position, so they should be unaffected. It's still worth a quick search of the project for any named-argument use of `Lab:` against this overload, because that would break the build.

In both FlowLayoutPanel routines, `needsAnimation` holds `Fp.AutoScroll` before it is turned off, and the `finally` block writes it back. It is a saved AutoScroll value, nothing more, so `autoScroll` is the honest name. It has to change in both the declaration and the restore in each method. If I miss one, that method won't compile, so the compiler covers the restore path. I'm not renaming `Fp` or reworking the duplicated suspend/restore pattern, to keep this a pure rename. A test worth having: call these methods from a non-UI thread and confirm visibility still toggles, and confirm AutoScroll comes back to its original value after an update, including when an exception is thrown inside the `try`.